Several test classes each carry their own copy of the same setup: walk up from the test output folder to find the repository by its samples/sample.ged, copy the sample's files into a fresh temporary folder, and run GedSite.exe under xvfb-run and mono with -mx. The copies have already drifted apart in argument order, folder naming and clean-up. The SDF conversion test that builds a pedigree and a table of rows is one of them. These tests should share a single way of copying the sample and making its site, so they behave alike and a change to it happens in one place.

Today AConvertedPedigreeAndTableRowsAreBuilt does everything itself. It walks up from AppDomain.CurrentDomain.BaseDirectory until it finds samples/sample.ged. It creates a "gs-sdf-" folder named with a new GUID in the temp path and copies every sample file into it. It writes an old.sdf, converts it with SdfConverter and saves the settings file. Then it builds a ProcessStartInfo for xvfb-run with MONO_IOMAP and XDG_DATA_HOME set, waits up to 180000 ms, asserts exit code 0, checks ped.htm and rows.htm, and deletes the folder in a finally. That needs System.Diagnostics only for the process.

The same steps appear in DefinitionsTests (its own CopySample and MakeSite), in SiteTests (RepoFolder, NewFolder, MakeSiteAndExit), in the NewItemsSite fixture, and in the repo lookups of SentenceTests, GenealogyTests and PropertiesTests. They already differ. This test passes "-mx" before the settings path, while SiteTests puts the path first. Some tests use GUID folders and delete them, and others use a fixed name and clear it on the next run. So I want one owner. SiteTests' helpers are the most complete, so I move RepoFolder, NewFolder and MakeSiteAndExit out into an internal static SampleSite class and make them public. I add a CopySample(name) that makes the folder and copies the samples. SiteTests itself keeps its Database collection attribute and just uses the helpers.

Here the test becomes short. It calls SampleSite.CopySample("sdf-pedigree"), does the same SDF write and conversion, saves, and asserts that SampleSite.MakeSiteAndExit(folder, path) returns 0. I pass the full path as the settings argument. MakeSiteAndExit combines it with the folder, and Path.Combine returns the second part when it is rooted, so a full path still points at the right file. DefinitionsTests passes just "sample.gsfile", and both forms work. The System.Diagnostics using goes, because nothing here starts a process any more.

The clean-up changes in kind. The folder now lives under the shared "gedsite-site-tests" temp folder with a fixed name, and NewFolder empties it before reuse. So I drop the try/finally. The output then stays on disk after a failure, which helps when reading a broken ped.htm, and the next run starts clean. The name "sdf-pedigree" has to differ from the other callers' names, such as "new-items" and "defs-kinds", so that tests running in parallel never share a folder. The waiting and the environment setup now come from the shared helper rather than from this test. The helper's doc says the log goes to the folder's "data", the same place this test used. I should still check that its wait limit and failure message stay as strict as the 180000 ms assertion here.

The other callers follow. DefinitionsTests loses its private CopySample and MakeSite. It builds its PropertiesContext from the copied folder and saves the file itself before calling MakeSiteAndExit. SentenceTests, GenealogyTests and PropertiesTests read SampleSite.RepoFolder instead of walking up themselves. The NewItemsSite constructor and SiteTests.MakeSample call CopySample.

The assertions in this test stay as they are. After the conversion the "Rows" page must hold exactly one item-text whose text is the single table. The site must build with exit code 0. ped.htm must carry William Henry Smith as its title and page heading, link John Smith and Mary Jones, and never show "[S]". rows.htm must contain the table. Those are what pin the conversion down; the refactor should only change how the folder and the program run are set up.